Going back to the home screen after a game leaves old home panels still listening for player data changes. Every time the home panel starts, it adds another set of handlers for coin, level, experience and level-completion changes to the PlayerInfoData singleton, and none of them are ever removed. Handlers pile up and keep pointing at panels that are already gone. The wanted outcome is that the home panel made after a game is the only one listening, once per event, and the old panel no longer listens at all.

Right now DoStart subscribes anonymous lambdas to onCoinChange, onLevelChange, onExpChange and onLevelInfoChange on Singleton<PlayerInfoData>.Instance. The comment there already admits it: the lambdas are anonymous, so they can't be unsubscribed, and each DoStart adds another set. The singleton outlives the panel, so after a scene change it still holds delegates that capture the destroyed instance. A coin change then writes to _coin_text of a panel that no longer exists. Level, experience and level-completion changes also call UpdatePlayerLevelInfo and UpdateGameLevelInfo several times over.

The fix is to subscribe named instance methods: OnCoinChange, OnPlayerLevelChange and OnLevelInfoChange. Then the same delegates can be removed with -=. I'll override DoClean to remove them before the instance goes away, and then call base.DoClean so whatever the base does still runs. onLevelChange and onExpChange both only call UpdatePlayerLevelInfo, so they can share one int handler. I could cache the lambdas in fields instead, but named methods are clearer and match how OnClickBtn is already wired. I'm assuming DoClean is called on the old panel before the next panel's DoStart during a scene change. That should be checked in the panel lifecycle. The play button's onClick subscription is left alone, since it is on a listener tied to the play button's own gameObject.

A test should go home after a game and check the handler count. It should assert that onCoinChange on the PlayerInfoData instance holds exactly one handler, meaning the new panel subscribed once and the old one not at all.